The hint page's hide fade borrows COMPANION_TEXT_BASE_COLORVALUE, a text colour constant, as its start point. The fade timing is therefore tied to an unrelated colour setting. The timing should be stated as the actual number, so retuning the colour can't silently change when the hint page fades out.

When bShow is false, OnMenuTransitionUpdate feeds m_hHintPage a value of Clamp01((fInterpolator − COMPANION_TEXT_BASE_COLORVALUE) / 0.25). The page stays hidden until the interpolator passes that constant, then ramps over a 0.25-wide window. When showing, the page follows the interpolator directly. The constant's name describes a text colour, not a transition threshold. It reads as coincidental reuse of a number that happens to match, probably 0.75. I need to confirm that value so the fade doesn't shift. I'll write 0.75 as a literal next to the existing 0.25 width, which matches the inline style of that window. I'll also update the comment, which currently names the constant.

The same borrowing appears in the other menu pages and in unrelated spots, such as alpha floors and the voice volume scale. Those all need the same treatment. I should also check whether the constants are still used anywhere afterward. A test should check the hide path: the value is 0 at or below 0.75, 0.5 at 0.875, and 1 at 1.0. It should also check that the show path passes the interpolator straight through.